The exercise screen's selection handler and setup code are cluttered with throwaway locals. Each muscle-group branch builds a list, stores a new adapter in a one-off variable (adapter14 through adapter19), and only then assigns it to the list view. The "BRAZO" category entry is built over three statements, while the other categories use a single initializer. This noise makes the long handler harder to read and to extend. I want this code tidied into a consistent, compact style, with the spinner categories, the exercise lists and the on-screen behaviour left exactly as they are.

Right now, when a spinner position is selected, each branch (0 for PECHO-like chest work, 1 ABDOMEN, 2 ESPALDA, 3 HOMBROS, 4 PIERNA, 5 BRAZO) fills a list such as lst45, lst47 and so on with Ejemplo3 through Ejemplo8 items. It then declares a local like adapter14 of type AdapterEjercicio2, and on the next line assigns that local to lsveje.Adapter. None of these locals is used again after the assignment. Their numbered names only hint at some earlier scheme, and they add a line of noise per branch.

The setup of spn1 has the same pattern. The categories ESPALDA, HOMBROS and PIERNA are added with object initializers. BRAZO is built as a named local, Brazo, with its NNombre set in a separate statement and then added. After that, a local `adapter` is created only to be assigned to spn1.Adapter. The inconsistency is easy to misread: someone could assume Brazo is special or referenced later, and it is not.

My plan is to assign the new adapter straight to lsveje.Adapter in each branch. I'll also add the BRAZO entry with an initializer like its siblings and assign spn1.Adapter directly. I considered a bigger refactor, such as moving each branch into its own method or driving the branches from a table keyed by position. The code almost invites that, since every branch has the same shape. But the branches use different adapter types and different item types, so a table would need a common base type or generics that other files probably don't provide. That is a larger change with more risk than this cleanup warrants, so I'm keeping the structure and only removing the redundant locals.

Before dropping the locals I need to confirm they really are dead. adapter14 through adapter19, Brazo and `adapter` must not be read anywhere later in the method. The branches are separate `if` blocks, so each local's scope ends at its closing brace. The spinner ones sit inside their own block as well. If any later line did touch one, inlining would break the build, so the compiler check is decisive. The order of operations stays the same: the list is fully built before the adapter is constructed, and the assignment is the last thing each branch does. Whatever the adapter constructors capture from the list, they still receive it complete. For the Ejercicio1 initializer, setting NNombre through an initializer is the same property set as the separate statement, so BRAZO keeps its position as the last category, index 5. That matters because the selection handler's position 5 maps to BRAZO.

Nothing outside this file should need changes. The adapter classes, the Ejemplo types and Ejercicio1 keep their constructors and properties, and no public surface of this class changes. The `this` passed to each adapter is unchanged.

A test here is mostly a regression guard. After setup, spn1 should hold six entries in the order the code builds them, ending with BRAZO. Selecting each position from 0 to 5 should leave lsveje with an adapter of the matching type, from AdapterEjercicio2 up to AdapterEjercicio7, and with the same item count as before. I'd pin BRAZO's position in particular, since its construction is the part that changes shape.